When bhop movement feels wrong in a session, there's no easy way to tell whether the mod is doing anything at all. Is the player considered eligible (e.g. hosting)? Are the movement hooks actually firing? What speed is being reached? The existing debug options only trace air strafing or fall damage. I want an opt-in config toggle, off by default, that logs a compact status line roughly once per second with eligibility, hook invocation counts and current speed. It should keep ticking while the game is paused or time-scaled, and log nothing when off.

Right now the plugin binds its config entries in Awake, including two Debug-section toggles, DebugAirStrafe and DebugFallDamage, and applies its Harmony patches there. It has no Update method, so nothing logs on a regular timer. Diagnosing "is the mod active?" means attaching breakpoints or inferring from behaviour. The eligibility check is exposed as NetworkRequirementReady, which depends on GameNetworkManager hosting. But nothing reports whether that is true together with how often the hooks are being hit.

I'll add a third Debug bool, bound next to the others with a false default, and a per-instance float holding the next time a status line is due. An Update on the plugin checks the toggle first, then compares Time.unscaledTime against that deadline. When the deadline passes it pushes the deadline one second out and logs whatever Movement.DebugStatus() returns through Log.LogInfo. The status formatting lives with the movement code, which owns the counters and speed. The plugin only decides when to print. I'm using unscaledTime rather than Time.time because a paused game (timeScale 0) would freeze scaled time and the line would stop. That's exactly when I might want to see it. Scheduling from the current time instead of accumulating avoids bursts after a long frame. The deadline starts at zero, so the first line comes out on the first Update after enabling.

The test fixture that resets all config values needs the new toggle reset to false so other tests stay quiet. The test should enable it, play a scripted run, and filter log lines containing "walkHook=". Then it should assert exactly two lines for that run, the second showing eligible=True and a larger walkHook count than the first, which proves the counters advance. After disabling, a second run must produce no such lines. Movement.DebugStatus must emit those exact tokens.